The code that talks to the device over CFProtocol checks for success by comparing the returned status against a bare literal 0. This happens in the frequency-timeout read, the DI/XOR/LPF read, and the battery-backup enable and read. Some local names also use an odd leading-underscore style, such as _Result and _ex. This makes the success paths harder to read and easy to get subtly wrong. I want these checks to state clearly that they mean "no error" from the protocol layer, and the naming tidied to match the rest of the code. Behaviour must not change.

Right now each handler calls a CFProtocol method and then checks whether stat is 0. Those methods are GetFreqTimeout_CF, ReadDI_XOR_LPF, EnableBatteryBackup_CF and GetBatteryBackup_CF. If it is, the handler updates txtFreqTimeout, fills the channel arrays, refreshes via GetBatteryBackup, or converts the value with Protocol.toBinary. The literal 0 is a magic number. A reader has to know that 0 is the protocol's success code, and nothing ties the comparison to CFProtocol itself.

I'll compare against a named success value on CFProtocol, NoError, instead. It has to equal 0, so every branch behaves exactly as it does now. If that member doesn't exist yet, I add it alongside the other protocol definitions. I'm checking each call site's return type against it, since stat is probably a short here.

The result of ioConfig.UpdateModuleConfig is a different API, so I'm leaving its "!= 0" check as a plain comparison. It isn't a CFProtocol status. In that same method I'm renaming _Result to result and the catch variable _ex to err. These are purely local renames, and the message passed to EventCenter.Raise stays the same. A related file gets the same kind of cleanup: the arrays in ReadCF are renamed to txtVal and lbOVF to match their control names. That is cosmetic too.

Testing should pin down that the behaviour is identical. A zero status still updates the UI, and a nonzero status leaves it untouched. A nonzero UpdateModuleConfig result still clears runFlag and closes the form.